When a seat leaves the menu while it is still choosing a colour, it can give back a colour it never claimed. That colour may belong to a seat that has already locked it in. If so, a seat joining later can land on a colour that is taken. Leaving while choosing should free nothing, so that every ready seat keeps its colour to itself.

Right now `TeamChooser.RelinquishColorChoice` sets `Available[TeamColor[CurrentTeam]]` back to true and clears `IGotToChoose` for any non-zero `CurrentTeam`. The comment says index 0 holds no claim. But a seat in `PlayerStatus.Choosing` is only hovering over a colour and holds no claim either. So when such a seat steps out, it marks as free a colour that another seat may have already confirmed. The fix is to skip the give-back while `PlayerResources.GetPlayerStatus(MahPlayer)` is still `Choosing`, and to keep the index-0 check. I would rather gate the release on the seat's status than track a separate ownership flag, because the status already tells me whether a claim exists. I should check that every caller of `RelinquishColorChoice` runs before the status changes to NotIn. If one runs after, the check never matches and a leaving choosing seat would still free the colour.

For the test I am adding a second script to the seats test in `MenuTests`. Seat One moves right and goes ready, holding Purple. Seat Two leaves while choosing, rejoins, and goes ready. The test should assert, in order, One Pending TeamPurple Ready, Two NotIn, Two Choosing TeamYellow, and Two Pending TeamYellow Ready, so Two is pinned to a free colour. This slip also bumps the summary's count of slips from three to four.